The serial port's data-received handling can fail when the object is disposed on another thread while a read is running. The field may become null or the port may close mid-read, and the exception escapes. After dispose, the handler should quietly deliver nothing rather than crash. It should also never pass subscribers padding bytes that were never read.

Today the handler reads `serialPort.BytesToRead` straight from the field, allocates an array of that size and calls `Read` into it. It ignores the count `Read` returns. Dispose can close the port and clear the field at any moment, so the field may be null between the two uses, or `BytesToRead`/`Read` may throw `InvalidOperationException` on a closed port. Even without dispose, `Read` can return fewer bytes than asked, and the tail of the array is then zeros that subscribers take as data.

I'll copy the field into a local once so the null check and the reads all use the same reference. A lock shared with Dispose would also work, but it risks blocking dispose on a slow read. I'll catch `InvalidOperationException` and set `data` to null. I'll then trim the array to the count actually read. I still need to check how the code after this block, which calls the parent event handler, copes with a null `data`. Tests should cover a short read giving a trimmed array, disposal during a read giving no exception, and a zero-byte read still giving an empty array.